When starting a new application, the name prompt comes right after the Create/Edit choice. The owner form is left disabled after the first prompt closes with OK, so the follow-up prompt cannot work. The owner should be enabled again once a prompt returns.

InputBoxFuncs.GetTextInput shows frmTextInputPrompt against an owner form. While the prompt is up, the owner is probably disabled. The OK path apparently returns 1 and hands back the typed text without enabling the owner again. newApp then asks for the name on that same owner, which is still disabled, and the second prompt has nothing usable to sit on. The likely fix is to restore the owner's Enabled state on every exit from the prompt, not only on Cancel. That belongs inside the prompt code, because patching newApp would leave every other caller exposed to the same problem. I still need to check whether the Cancel and close-box paths already restore it.

The test should open a real owner form and use a short timer to press cmdOK on the DefInstance. It then checks three things: GetTextInput returns 1, the default text "Issue17 Typed" comes back in sName, and owner.Enabled is true afterwards. This fixes the OK path as the one that must leave the owner usable.